The Facebook share button builds its feed-dialog URL through a long chain of nested Boo runtime addition helpers. That makes the script depend on the Boo.Lang.Runtime library, and the URL is hard to read or change. The URL should come from ordinary C# string concatenation, with no Boo runtime dependency and the same resulting address.

Right now OnMouseUp passes Application.OpenURL a string built from fourteen nested RuntimeServices.op_Addition calls. They join the dialog prefix with AppId, Link, PictureUrl, Name, Caption, Description, the "scoreMax" value from PlayerPrefs (boxed to object), a redirect_uri parameter and Link again. The only reason for the `using Boo.Lang.Runtime` is that helper. C#'s + operator on strings does the same left-to-right joining and turns the int score into text on its own, so one flat expression in the same order should give the same URL. The leading string literal keeps the whole chain as string concatenation, so the int is formatted, not added. One quirk stays as it is: the score is appended straight after Description, with no separator. I'm not fixing that in this cleanup.

Other scripts, such as BonusVie, use the same helper. They get the same treatment so the Boo runtime reference can eventually be dropped. A useful check is that with fixed field values and a known scoreMax, the resulting URL string matches what the old chain produced. That includes the case where a field is null, since C# treats a null as an empty string when joining.